Under Mono, the date input control does not validate what the user types. Under .NET, leaving the field with an unparsable date, or a day the month does not have, shows the error marker and is handled like any invalid input. Under Mono the bad text is silently accepted. The control should reject invalid dates the same way on both runtimes.

The control sets a ValidatingType on maskedTextBoxDate and relies on its TypeValidationCompleted event. maskedTextBoxDate_TypeValidationCompleted receives the parsed value or a failure and drives errorProviderDate. On .NET the MaskedTextBox parses the text against ValidatingType when focus leaves and raises that event. Mono's MaskedTextBox never does this check, so the handler never runs and errors never appear. I don't want to duplicate the error handling. Instead I hook the ordinary Validating event, which Mono does raise. There I call Date.Parse on maskedTextBoxDate.Text myself, build a TypeValidationEventArgs with typeof(Date), the success flag, the value and the exception message, and pass it to the existing handler.

On .NET the handler now runs twice. That is acceptable only if a second call with the same result changes nothing, so I need to confirm the handler is idempotent. I catch every exception, not only FormatException, because .NET also treats any parse failure as invalid, including a day the month lacks. A test could pin down that an impossible date like the 31st of a 30-day month sets the error under Mono, and that a valid date clears it.